The Material Consumption Summary report comes up empty. Its data class never produces any rows, so the form has nothing to show. The report should list every stock item the period consumed, valued at average cost, with opening, inward, consumption and closing values. Above the items, a "Stock Items" heading row should carry the totals. When the options turn off details, only the heading with its totals should appear.

Right now GetChildRows declares a RowCollection and returns nothing, and GenerateData declares a handful of locals but builds no rows. Whatever asks for the report's data gets nothing back, so the summary is blank. The missing piece is the data itself. The grid and merge plumbing elsewhere also needs to call into this class, which is probably why the form and the merge class are being wired up as well.

I'll build the data from ReportsCore.modDeclare.GetStockBalances over DisplayOptions.StartDate to EndDate. That already gives per-item opening value, in amount, out quantity and value, and closing value, so I don't need to write new queries. Items with zero OutQuantity weren't consumed, so I skip them. Every other item becomes a Row whose values also add into a single heading row named "Stock Items", marked with sign "S". I keep that heading in a field, and GetChildRows returns it only for parentID 0.

I make the heading expandable only when DisplayOptions.Detailed is set and at least one item was found. Otherwise it stands alone with its totals. That covers both the summary view and an empty period without needing special cases. One edge case to watch is the field names from GetStockBalances: "InAmount" for the inward value and "OutValue" for consumption. These values go through CDec, so null values would throw.

The test should open the report and check that the heading and each consumed item appear with their consumption values. It should then untick chkDetailed in the options dialog and check that only the heading row remains.